A process-save UDS download of software with no loader set currently goes down the loader path: the connection is stopped and restarted and a loader step is attempted. Such a download should send the software directly and keep the connection open.

The download code guards its loader-then-software sequence with a check that Loader is not String.Empty while Software is set and IsProcessSave holds. A DownloadObject built with only Software and SoftwareName probably leaves Loader as null. Null is not equal to String.Empty, so the guard passes. The code then builds a loader DownloadObject around a null loader and stops and restarts the connection between the two downloads. I only change the Loader side of the check to String.IsNullOrEmpty, so null and empty both mean "no loader". I keep the Software comparison as it is, because this need concerns the loader only. The path with a real loader still restarts the connection, and a negative loader result still blocks the software.

The test switches ProtocolPriority1 to UDS, starts communication and writes a minimal hex file. It clears the recorded states and runs Download, whose last flag is probably the process-save switch. It then checks three things. ResultState must be 0. The SOFTWARE ident of the UDS_ISO_14229 ECU must carry the new name. No Initialized communication state may appear afterwards, since any such state means a restart happened.